The lobby and in-game code is full of small readability problems. Game-mode ranges are checked against raw numbers like 3 and 8 instead of the mode names. Local variables have misleading or misspelled names, such as a "parse" button that is really the previously selected one, "childCont" and "tempTransforom". There are also redundant casts and stray semicolons. I'd like a cleanup pass that makes this code easier to read and safer to change when game modes are reordered, without changing any behaviour.

In MainLobbyController, the start-up branch that selects the Multi lobby button tests whether `GameManager.Instance.gamePlayMode` falls between 3 and 8 inclusive. Those literals only make sense if you know the enum layout. If anyone reorders `GamePlayMode`, the check silently breaks. InGameManager has the same problem when it indexes `Common.multiPrize` with `gamePlayMode - 3`. I'll write the bounds as `GamePlayMode.Multi_1` and `GamePlayMode.OfflineBattle` instead. This assumes those members currently sit at 3 and 8, which I still need to confirm in the enum before relying on it. Writing the bounds this way keeps today's behaviour and documents the intent.

The rest is naming and noise. In `SelectedMainLobbyButton`, the local called `parseButton` holds the button at `mainLobbyButtons[(int)selectedLobbyType]`, the one being deactivated, so `previousButton` says what it is. `button.name.ToString()` is a no-op on a string, and so are the `(string)` casts on `prefName`, assuming it is already a string. The `(GamePlayMode)` cast on `GameManager.Instance.gamePlayMode` is redundant if that field is typed as the enum, which it appears to be. `int + GamePlayMode.Multi_1` already yields the enum type. Whether the `(ObscuredInt)` casts are needed depends on `ObscuredInt` having an implicit conversion from whatever type `recvData`'s index fields have, so I need to check that before dropping them.

Renames like `childCount`, `endWall`, `appearBonusCount` and `ChangeDefaultBulletNotice` have to be applied at every declaration and use across the project, or the build fails. Tests should pin down that modes 3 through 8 still route to the Multi lobby, and that the multi prize index for `Multi_1` stays 0.